Deleting a section in the tree, even one unrelated to the sheet that's currently open, clears the grid and resets the label to "请打开料表". Unsaved rows in the open sheet are lost. The open sheet should stay loaded unless its own file was deleted.

After `Delete(SelectedNode)` removes the physical directory, the handler re-reads `SelectedNode` through `selectNodePath`. If the resulting path has no `.emb` file, it unconditionally sets `label_lbmc.Text` to "请打开料表" and clears `dgv1`. A deleted section is a directory, so the reselected node rarely names a sheet file. The grid gets wiped even when the sheet that was open, `m_setup.Open_path`, lives somewhere else entirely. I'll add an early return in that branch whenever `gjbPath + m_setup.Open_path + ".emb"` still exists. The reset then only happens once the open sheet is actually gone. The alternative is comparing the deleted path against the open path, but then I'd have to handle the prefix and subfolder cases. Checking whether the open file still exists covers both directly. I'll update the comment to match.

The test should record the label's current text and add a row to the grid. Then it deletes the unrelated "1号楼\新增区段1" and asserts that both the label text and the grid's first cell are unchanged.